When the same reader object opens a UTC inspection file and then a regular file, the regular file's timestamps are still converted as UTC. Every non-UTC file should have its timestamps interpreted in local time, whatever file was read before it.

Right now the open path only ever assigns m_FileTimeConverter in one direction. When the header's DataType matches VDEUtcInspection, it switches to m_UtcTimeConverter. Otherwise it leaves the field alone and relies on the local converter that, per the comment, the constructor sets. That assumption holds only until a UTC file has been read. Once a UTC file has been read, the field stays pointing at the UTC converter, so any later non-UTC file read through the same instance gets its timestamps converted as UTC.

The fix is to make the choice explicit on every open: assign m_LocalTimeConverter in the else branch, and update the comment so it no longer credits the constructor. I'd rather do this than reset the field at close, because it keeps the decision in one place, right next to the header check. It also covers any path that skips a close. The field is still assigned before the section-layout handling, so every timestamp read after that point sees the right converter.

A test should open a UTC inspection file and then a local file on the same instance, and assert that the second file's timestamps match local conversion. It should also check the reverse order.